The per-node method that advances a reference node is named as if one call resolves references, but the first call (from the constructor) only parses the id list. The starting state's name has the same problem. I want names that match the staged, one-step-per-call behaviour, so callers aren't misled.

Right now the `ReferenceNode` constructor calls `ResolveReferences(nodes, flag)`, and the comment admits this pass only parses the id list. A second call is needed to resolve the ids. The doc comment says each call moves the node forward at most one stage, from `Unparsed` to `Parsed` and then to `Resolved`, and `hos` becomes true only once it is resolved. So the method is a single-step state transition, and its name promises more than one call delivers. I'll rename it to something about advancing state, and rename `NodeState.Unparsed` to a neutral `Initial`. That names the starting point rather than what hasn't happened yet.

Splitting the method into separate parse and resolve methods would fit the comment too. But callers rely on calling one entry point repeatedly, so splitting would change calling logic, not just names. I'll keep the single entry point and leave behaviour untouched.

The override only compiles if the abstract declaration on `NodeBase`, any other overrides, the enum member and every call site are renamed with it. These probably live elsewhere in this same file, and I still need to find them. A test should pin down that nothing changes:
- after construction the node is `Parsed` with `hos` false;
- after one more call it is `Resolved` with `hos` true.